The theme editor crashes when the dimension list is empty, because choosing default column and row dimensions indexes into a list with nothing in it. Separately, graphic files inside the theme folder are not recognised when their path uses forward slashes and the theme path uses backslashes, so they are not stored as relative paths. Both should work.

After setting cmbColDimension and cmbRowDimension to defaults, the code copies their SelectedIndex into i and j and loops while j is below allDimsToBeShown.Count, comparing master ids. When there are no dimensions, the combos probably cannot hold index 1 and report -1. Then j is -1, which is still below a Count of 0, so the loop runs and allDimsToBeShown[i] throws, as the existing comment warns. I am adding j >= 0 to the loop condition so a negative index skips the loop. With a non-empty list nothing changes. The part of the comment that describes the crash goes away. A test should open the editor with no dimensions and expect no exception.

In the Graphic branch, fileName apparently uses '/' while themePath uses '\\', so StartsWith never matches. I am converting backslashes in themePath to '/' before comparing, and leaving fileName alone. The prefix-stripping code that follows skips the prefix plus one separator. Replacing one character with another keeps the length the same, so the offset should still be correct, but it needs a look to confirm it uses themePath's length. A test should pass a forward-slash path under a backslash theme path and expect a relative result with no leading slash.